Loading recipe data from an XML source fails in two cases. A source with no element typed as Procedure stops the whole import instead of producing a step. When the step's XML puts a name inside a wrapper element, the name lookup matches the wrapper as well as the element that holds the name, so more is replaced than should be. Both cases should produce a correct step file: a step with no unit procedures when there is no Procedure, and only the element holding the name replaced. Tests should pin this down so it stays fixed.

The loader looks up the Procedure recipe element with a single-node XPath query and passes the result straight to CreateStepNameAndImportDescription. For a source with no Procedure, that result is null, and the import probably fails there before any step is written. I am guarding that call so the step name and import description are skipped. The rest of the load then runs as usual. I expect the result to be a step with no unit procedures, probably because nothing ties them to a procedure, though I still need to check that against the real output.

The name replacement selects every element whose string value equals the name, together with every attribute that does. An element's string value is all of its descendant text joined together, so a wrapper whose only content is the named leaf matches as well, and both get replaced. I could filter on text() nodes instead. Restricting the element side to leaves, by adding not(*), is the smaller change and keeps the existing loop. The attribute half of the union stays as it is. One edge case changes: an element with mixed content no longer matches on its full text, which differs from today.

The fixes belong in the loader, and I am also touching related code while I am there. The comment-parameter loop now walks a copy of the node list, because extraction removes nodes from the document. The progress dialog is hidden and disposed in a finally block. The stream writer gets a using block.

In the tests, the first one copies the sample and removes the Procedure type text from Esterification.xml. It then checks that the returned step path loads, has /BPStep/Step, and has no StepUnitProcedure nodes. The second test needs a wrapper in the step document. It adds a second RecipeTransform to the config, placed after the existing one. That stylesheet copies everything and wraps each s:StringValue in an s:Value. The test then loads STEP_2.exs and asserts that two MoleculeName operation parameters have an s:Value containing an s:LongValue greater than 0. That shows the leaf was replaced and the wrapper kept.